In the e-way bill header mapping, the transport mode and transaction type fields are each parsed into a throwaway local called `result2`. The name says nothing about what the value is, so the two blocks are hard to read and easy to mix up. Give these locals meaningful names so the code is clearer. The mapping behaviour must not change.

Two sibling blocks look up a header entry by `sFieldName == sColumn` in `lstHeaderInfo`. Each one declares `int result2 = -1`, runs `int.TryParse` on the entry's `FieldValue`, and on success assigns the parsed value to `objEWayBillHeader.TransMode` or `objEWayBillHeader.eTransType`. It then sets the matching text field from `FieldText`. The code works. The problem is readability: `result2` appears in both places and does not say which header value it holds.

I'm renaming each local after the property it feeds, using the `i` prefix the file already uses for ints: `iTransMode` and `iTransType`. Each variable is scoped to its own `if` block, so the two names cannot collide, and nothing outside these blocks refers to them. The `-1` initial value, the TryParse call and the assignments stay exactly as they are. A value that fails to parse still leaves both the numeric and text fields untouched. No other code needs to change. Existing tests of the header mapping only need to confirm that numeric and non-numeric `FieldValue` inputs produce the same `TransMode`/`sTransMode` and `eTransType`/`seTransType` results as before.